The loops that walk over the worn and unworn clothing objects use loop variables with meaningless or misleading names. In this class the variable is `zz`. Elsewhere it is `doll` or `hat`, even when the item is a dress, boots or mittens. That makes the clothing-handling code harder to read and to search. The wanted outcome is a single descriptive name for the clothing item in every such loop, with no change in behaviour.

In this class, clothing is iterated in five places. In one spot the loop runs over `WearedClothes` and calls `DontDestroyOnLoad` on each item so worn clothes survive into the next scene. Later, loops deactivate every entry in `WearedClothes` and `UnWearedClothes` before a launch step and reactivate them afterwards. Every one of these loops names its element `zz`, which says nothing about what is held. The same pattern appears in `FlexibleGallery`, which uses `doll` when it destroys the worn clothes. It also appears in `FinalMenu`, which uses `hat` while it positions and destroys every item tagged "wearedtag". Calling a pair of boots `hat` is actively misleading.

I'll rename the variable to `cloth` in all of these loops so the whole clothing flow reads the same way. The arrays, tags, calls and values stay exactly as they are. I'm choosing a simple rename over pulling the repeated activate/deactivate loops into a helper, because the goal here is readability without touching behaviour. Each name is local to its foreach, so renaming can't shadow or collide with anything, as long as no enclosing scope already declares `cloth`. The compiler will catch that if it does. No test has new behaviour to pin down. A build plus a quick check that clothes still persist, hide and reappear, and are positioned and destroyed in the final menu, is enough.